Drawing a collision line leaks graphics memory. Each draw builds a fresh vertex buffer and index buffer for the endpoints, and the previous ones are never freed. In long sessions GPU resources keep piling up. Each rebuild should release what the last one created.

CreateShape runs on every Draw. It fills the two-vertex array from start and end, then assigns a new VertexBuffer to `buffer` and a new IndexBuffer to `_indexBuffer`. Whatever those fields held before is simply overwritten. The old buffers sit there until a finalizer gets to them, if one ever does, so every frame strands two more GPU objects. The vertex declaration is just the static VertexPositionNormalTexture.VertexDeclaration, so it needs no cleanup.

I considered building the buffers once and calling SetData each frame. That is a larger restructuring, though, and the same pattern of disposing and then recreating is being applied to the terrain buffers. So I dispose each field just before it is reassigned, guarded by a null check because the first call finds both fields empty. The comment should now say the old buffers are released.

Whether the owning object disposes its final buffers at teardown still needs a look. A test could call Draw twice and check that the first pair of buffers reports IsDisposed.